The shared EarSide enumeration now uses new member names: LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS. The old names Left, Right, Both, None and Undefined no longer exist. The instrument command setup still refers to the old names, so it no longer compiles. It needs to refer to the same ears under the new names, so the mute commands keep working.

This file builds the instrument command view models. Two of them are MuteViewModel instances: the right-mute command is built with EarSide.Right and the left-mute command with EarSide.Left. Each gets its localized label, its Instrument_MuteRight or Instrument_MuteLeft command, and the session. Other code that uses EarSide is moving to the new names. It compares against RIGHT_EAR and LEFT_EAR and treats BOTH_EARS and NO_EARS as the multi-ear or no-ear cases. Probably Undefined and None both fold into NO_EARS. So the old member names here no longer resolve.

The fix here is a plain rename and nothing more. Right becomes RIGHT_EAR and Left becomes LEFT_EAR. The labels, commands and session stay as they are. I don't add alias members or casts, because every caller is being moved to the new names anyway. I still need to look for other old-name uses elsewhere in this project. The key risk is swapping the sides, so a test should check that the "2958" mute command targets the right ear and the "2959" command targets the left.